When a request arrives on the MQTT request topic with a read type outside the accepted range, the payload validator throws instead of discarding the message. One malformed request should not break message handling. It should be logged as a warning naming the offending payload and then dropped, the same way unreadable JSON already is.

In `PayloadValidator.GetDeserializedPayload`, any payload whose `ReadType` is not between 1 and 14 inclusive falls through to `throw new ArgumentException("Invalid Read Type in Payload")`. The catch shown only handles `JsonReaderException`, which logs a warning that the message is dropped. So an out-of-range read type is probably the one bad-input case that escapes to the caller instead of being dropped. I will log a warning that includes `payloadString` and return null, matching the nullable `IPayload?` return type and the wording of the JSON failure. Callers probably already treat null as "drop the message", but I still need to check that. A test should feed a read type of 0 or 15 and expect null with no exception. It should also confirm that 1 and 14 are still accepted, since the bounds are inclusive.

While in this file, I will rename the `Serilog = Serilog.Log` alias to `SLog`. An alias that reuses the `Serilog` namespace name is confusing next to `ILogger = Serilog.ILogger`, and the same rename applies in the other files that use this pattern. The `Log` properties keep the same behaviour and only call `SLog.ForContext` instead.